The energy-sucker boss behaviour no longer matches the racer event API. It subscribes to and unsubscribes from an energy-empty event under a name the event dispatcher no longer uses, and it pulls in namespaces it doesn't need. The behaviour should listen for the boss's energy running out under the dispatcher's current event name, so the absorption still triggers, and it should drop the unused imports.

Right now `EnergySuckerBehavior` hooks `OnEnergyEmpty` to `RacerAttributesEventDispatcher.EventTypes.EnergyEmpty` on the boss's racer. It unhooks the same value in its cleanup, where it also clears `BossEnergyDepleted`, `rBase` and `player`. The dispatcher's event types now follow an upper-case naming scheme. The other game modes are moving to `RACER_RESPAWNED`, `RACER_DEAD`, `DAMAGE_RECIEVED` and similar names. The matching name for energy running out is `ENERGY_DEPLETED`. I considered keeping an alias for the old name, but the other modes are renaming their call sites rather than adding aliases, so this one should do the same. Both the subscribe and unsubscribe calls must use the same new value. A mismatch would leave `OnEnergyEmpty` attached after cleanup.

The `QRCModuleInterface.Racer.Upgrades` and `GameInfo` usings look unused here, and I'm removing them along with the rename. I should check the build to confirm nothing in the file depends on them. A test should confirm two things. First, when the boss's energy hits zero, `OnEnergyEmpty` fires and the delayed kill of the nearest live racer within range still happens. Second, after cleanup, a later depletion event no longer reaches the handler.